The word-position encoding in the indexer core is hard to read. The sentinel for "no dot seen yet" is a bare numeric literal, and the clamped byte values carry redundant casts. Please make these spots read clearly without changing the bytes the indexer writes.

In the indexing loop, lastDot starts at -2147483648, which is the lowest int value written out as digits. A reader has to recognise the number to know it means "no sentence break seen yet." Writing int.MinValue says that directly and gives the same value. In the two clamping branches, the constant bytes are written as (byte)127 and (byte)255. The first branch covers plain documents with wordID above Int16.MaxValue. The second covers the masked form with wordID at 4096 or more. Both literals already fit in a byte and are assigned to byte variables, so the casts add nothing. I will drop them.

I am leaving the casts on the computed expressions, such as (byte)(wordID >> 8) and (byte)(15 + mask), because those are int arithmetic and need them to compile. None of this should change behaviour. The existing tests on the encoded positions, at and around the 4096 and 32767 boundaries, should pass unchanged.